The task pages under Syraro.Tasks refer to localized strings through a bare `Resources` name, which is fragile and can resolve to the wrong thing inside these classes. The titles, instructions and error texts should come unambiguously from the project's generated string resources, so the pages build and show the right text.

Right now this image adjustment page sets `Information` and `Title` from `Resources.ImageAdjustments_Content` and `Resources.ImageAdjustments_Name`. The sibling pages do the same for export, print, smart search and authentication strings. That only works if the bare name `Resources` binds to the generated string resource class. Inside a class that probably inherits a `Resources` member, such as a WPF element's resource dictionary, the member can win over the type. The name can also clash with another `Resources` type in scope. Either way the lookup is brittle.

I could add a using alias in each file, but writing `Properties.Resources` at each call site is explicit and needs no extra directives. I will make the same edit in every task page, including the `string.Format` error messages and the `TaskDialog` initializers, so no bare reference is left. The other files not covered here still need a look. The check is a clean build plus each page's title and information text matching its resource entry.